The CSV-to-dictionary loader and similar helpers use unclear local names such as `paraAll_a` and `s`, which make the code hard to read. Rename these locals to descriptive names that follow a consistent prefix convention, and keep behaviour exactly the same.

In `ToGetDictionary`, the array of rows returned by `FS.ReadCSV(path)` is held in `paraAll_a`. The name is unclear and does not say what the array holds. Each element is one line of the file. The loop skips row 0 because it is the header. It stops when a row equals "\n", splits the row on commas, and takes the id from after the leading newline. I want a name that tells the reader it holds lines, so I am choosing `strLine`. The `str` prefix matches the convention I am using elsewhere, for example `strPath` instead of `s` in `BirdBombController.CreateBombAttack`.

This is a pure rename, so every use has to change together: the loop bound, the "\n" check, and the `Split` call. The parsing logic stays as it is, including the `Split('\n')[1]` id extraction, which assumes each row starts with \n. Rewriting that parsing would be a separate task. Existing loads should give identical dictionaries, and a quick check that a known CSV produces the same entries is enough to confirm the rename changed nothing.